Two kinds of input break round trips through SerializationHelper today. A list that holds items other than DataSet, DataTable, dictionary or string (for example a null or an integer) produces a binary stream that does not read back. A DataTable without a name, or with a Guid column, does not survive the XML form. Unhandled items should simply be left out, and such tables should keep their values.

WriteToStream writes dataList.Count as the item count and then writes only DataSet, DataTable, IDictionary and string items. A list with a null or an int therefore announces more entries than it holds, and the reader probably runs past the end or misreads. Rather than adding placeholder entries for unknown kinds, I will count only the four handled kinds before writing, so the header matches what follows and the skipped items simply disappear. On the XML side, WriteToXmlDataTable uses the table name as the element name, and an empty name cannot become an element, so an unnamed table will fall back to an element called Table. GetValueFromString sends everything except byte[] and DateTime through Convert.ChangeType, which probably cannot produce a Guid from text, so Guid needs its own parse. Float already goes through ChangeType.

In the tests, the shared sample list will gain a null and a 42 between the real items, so the existing stream and XML round trips show that the unhandled items are dropped and the rest come back intact. A new test builds an unnamed table with Guid and float columns. It checks that XML restores the exact values, and that the binary form, which has no type id for these, returns them as their string forms.